The touch-mode test reaches into the game's internals: it finds the TouchManager object and switches its game object on by hand instead of playing through the menu flow. It should exercise the real lobby-to-play path, so it catches regressions in how touch mode follows the play scene.

Today J42_TouchModeFollowsThePlayScene waits three frames and looks up TouchManager with FindObjectOfType. It then calls SetActiveRecursively(true) on its obj_game to fake entering play. This bypasses whatever Main does when play actually starts. The TouchNum going from 1 to 2 then only proves that activating that object changes the count. It does not prove that starting play does. I want the test to enter the lobby through the World helper, EnterLobby, and then start play with Main.instance.set_Play(). Those are the paths a player goes through.

I capture UI_Main.instance before calling set_Play and use that reference afterwards for set_On. set_Play probably hides or deactivates the menu, and the instance lookup may stop resolving after that. That needs a check. The assertions stay as they are: a LightProbeSet exists, and TouchNum is 1 in the lobby, 2 after a frame in play, and back to 1 after the menu is turned on again.